In BaseEnemy's animation-switching method, the local variable holding the matched animation is named `zero`. The name says nothing about its role and makes the lookup logic harder to read. Give it a descriptive name without changing behaviour.

The method stores the requested name in currentAnimationName. It returns early if animations is null, then loops over the UISpriteAnimation items. When an item's trimmed name equals the requested trimmed name, it keeps that item in `zero` and enables its UISprite. The other branches of the loop handle the remaining items. After the loop, if nothing matched, it logs "ANIM " plus the name and returns. Otherwise it calls Reset on the match and sets its loop flag. The only issue is that `zero` reads like a numeric placeholder, not "the animation we located."

I'm renaming it to `found` at every use: the declaration, the assignment, the UISprite enable, the null check, Reset, and the loop assignment. It's local to one method, so nothing outside changes. Behaviour stays identical. A quick check that it compiles, plus existing animation switching still working, is enough. No new test is warranted.